In ConfigInstantation, both the node-loading loop and StringToVector3 build a throwaway object that is overwritten immediately before use: a fresh GenericNodeData before GetNodeData, and a default Vector3 before the parsed one. This is wasted work and misleads readers about intent. The code should assign each real value directly, with no change in behaviour.

Right now the loop that instantiates nodes creates a new GenericNodeData, then straight away replaces it with the result of GetNodeData(node.nodeTag, node.nodeName). StringToVector3 does the same with a Vector3 called v: it initialises it, then reassigns it from the parsed components and returns it. Neither first value is ever read, so both are dead stores. I'll declare nodeData directly from GetNodeData and have StringToVector3 return the parsed Vector3 without a temporary. The substring trim, the split on commas and the InvariantCulture float parsing stay exactly as they are, so the parsing results do not change.

This is part of a wider tidy of the same pattern elsewhere. UndoController repeats the GenericNodeData dead store around its GetNodeData call. Controller has pointless `go` aliases and an unused worldPos. MultiSelectActions has an unused initial centerPoint value and misnamed childYPos variables. Those get the same treatment. A test can pin StringToVector3 on a string such as "(1.5, -2, 3)" and check it returns the same components as before. It should also confirm that loading a config still gives nodes their stored positions and names.